Reading and writing bibliographic files is not reliable across the four formats (WoS, Scopus, RIS, BibTeX). A WoS record does not come through a round trip intact when its reprint address spans two lines, when it has no references, or when it has two editors and is exported to BibTeX. Scopus keywords that contain quotes, and dates read back under a non-Gregorian culture such as Thai, are also at risk. Some addresses lose part of their city. A parsed file may stay locked. A malformed WoS line can stall the reader, and a record that cannot be written ends the whole export. Every record should round-trip unchanged, and problems should be reported clearly.

The round-trip theory checks less than it appears to. `Describe` puts a record's fields and its references into one string, but it leaves out `TimesCited` and `CitedSinceYear`, so lost citation counts go unnoticed. `ExportDate` is never compared at all. Both of these are read from the source and written back out, so a round trip should keep them. I want `Describe` to end with the counts on a final line and the test to assert that the export dates match.

The sample files need harder cases. The WoS sample's reprint address should continue onto a second line, and the expected value should keep that line break, so the reader is shown to join continuation lines into the field rather than drop them. One Scopus keyword should contain double quotes. This matters for the CSV export test too: the parser there has to hand back `"citation"` with its quotes intact in field 15. Changing the samples has effects elsewhere. The sample's third reference line, which starts with a corporate author, probably now yields three references, and the cited-authors expectation in the other test file has to list them.

Three environment problems need pinning down. First, after `Parse` the reader should have let go of the file. Opening it with `FileShare.None` straight afterwards shows whether a stream was left open. Second, the written file should be parsed again under `th-TH`, whose Buddhist calendar moves the year. If the reader or writer formats or parses dates with the current culture, the export date would probably shift and the comparison would catch it. I set the culture only around that second parse and restore it in a `finally`, so a failure cannot spill into other tests.

BibTeX export needs its own test. A field whose value spans lines has to be written on one line, because the reader needs it that way. The BibTeX `WriteField` therefore turns newlines into spaces, which is where the two-line reprint address is handled. Exporting the WoS sample to BibTeX and reading it back should keep every title and give the second record's editors as "Brown, A; Green, B". Address parsing gets a small theory of its own. The city is the last field before the country, minus its postal code: "E-18071 Granada" should become "Granada", and "Aix-en Provence" must stay whole. Any rule that strips tokens by their hyphens or capitals would probably break the second case.

For WoS edge cases I build tiny files with a helper that wraps a few tag lines in a valid header and footer. A record with `TC 4` and `Z9 5` but no references must still come back as "4/5" after a write and a read. It would be easy to write the counts only alongside a reference block. A continuation line with no key after `DE` has to raise an exception whose message quotes the offending line, including its leading spaces. Because a bad line could send the reader into a loop, I run the parse in a task and give up after 10000 ms, so a hang fails the test instead of stalling the suite.

Finally, an empty `DE` field cannot be written in WoS. The writer should report that with a message containing "could not be written" instead of failing silently, and it should still finish the file. The test checks that the output, once trimmed, ends with "EF", which shows that the footer was still written.